Two problems show up in the main window. When synchronization fails, the same error text can appear twice in the log, because it is printed both during the sync and again when the work completes. Turning on autorun also misbehaves on a fresh user profile where the Run registry key does not exist yet. The registered path must be a proper local file path, so that autostart actually launches the program.

Right now the completion handler calls AddException whenever the result is an Exception. The synchronizer probably already writes the failure message to the log while it runs, so the same message appears twice. The simplest guard is to skip AddException when richTextBox.Text already ends with ex.Message. The info panel and the "Ошибка" status still need to be set either way. A test should start a sync with no exchange folders and check that "Не задана ни одна папка для обмена." appears exactly once, meaning its first index equals its last index.

In autorunMenuItem_Click, OpenSubKey returns null when the Run key is missing, so regKey.GetValueNames throws. CreateSubKey opens the key if it exists and creates it if it does not, and it returns a writable key in both cases. The path is currently made by stripping "file:///" off CodeBase. That leaves forward slashes and any URL escaping in place, and it breaks for UNC paths. new Uri(CodeBase).LocalPath handles all of these correctly. The test should delete the Run key first, then check that the stored value equals the quoted Assembly.Location followed by " /minimized", and that clicking again removes the value.